User authentication and authorization types are described by two separate sets of constants, one in the Platform namespace and one in AuthorizationTypes. They carry the same Server and Windows values, and the user editor and setup code are moving to a single shared definition. The licensing view still depends on the Platform one. It should use the shared definition so the old one can be retired without breaking the build.

In the licensing view, three places compare or assign `userRow.AuthenticationTypeID` against `ServerPlatform.WINDOWS.ID` and `ServerPlatform.SERVER.ID`, and the file imports `Platform` for this. The user editor and the setup helpers now take both authentication and authorization IDs from the single `AuthorizationType` in the `AuthorizationTypes` namespace. Once that move is done, `ServerPlatform` probably has no callers left except this file. I swap the import and point all three uses at `AuthorizationType.WINDOWS` and `AuthorizationType.SERVER`. I leave the rest of the conditions as they are: the `System` flag, the `DefaultWindowsUser` exclusion and the `RowState` check that skips deleted rows.

This is only safe if the new type's SERVER and WINDOWS IDs have the same numeric values that `ServerPlatform` used. Otherwise stored rows would be misread, and the conversion step would write a value that is no longer valid. I still need to check those values, and to search the project for any remaining `Platform` usages before I delete it. A test should check that a Windows-authenticated, non-system user other than the default Windows user is still recognised. It should also check that such a user ends up with the server authentication ID after conversion.